Choosing a converter by file version sometimes picks the wrong one. Versions seem to be compared as plain values, so multi-digit parts probably order wrongly. The choice should use the highest converter start version not above the file's version, with versions compared part by part.

The selection code sorts results1 by n.FileInformation.StartVersion.CompareTo(m.FileInformation.StartVersion), which puts the highest start version first. It then takes the first entry whose StartVersion is not above fileInformation.Version, again using CompareTo. That only works if CompareTo orders versions the way people read them. If these are strings, which seems likely, "10.0" sorts before "2.0", so a 10.x file could land on the wrong converter or on none.

I'll use FileInformation.CompareVersion in both places, the sort and the filter, with the same argument order as now so the descending sort and the ">= 0" check keep their meaning. Fixing only one of them would leave the sort and the filter disagreeing. I still need to check how CompareVersion treats unequal part counts such as "1.0" against "1", and what it does with null or malformed versions. A test should pin a file at 10.0 with converters starting at 2.0 and 10.0 and expect 10.0. It should also keep the case from the code comment: starts of 1.0 and 2.0 with a file at 1.5 pick 1.0.